The region helpers must be called as static utilities, for example RegionHelper.RemoveViewFromRegion<T>(region), which reads awkwardly next to the rest of the region API. Callers want to invoke them directly on an IRegion or IRegionManager instance, so that view cleanup and safe adding read fluently, while behaviour stays exactly the same.

RegionHelper is already a static class, and both RemoveViewFromRegion<T> and SafeAddViewToRegion take the region or region manager as their first parameter. That meets every requirement for an extension method except the `this` modifier. Adding `this` to those first parameters lets callers write region.RemoveViewFromRegion<T>() and regionManager.SafeAddViewToRegion(name, view). The bodies stay the same: the exact-type match that removes only the last view, and the early return when the manager, region name or view is null or empty. I prefer this to wrapping the helpers in new instance methods or a decorator, because it adds no new type and keeps the old static call syntax compiling.

One edge case is that an extension call on a null receiver still reaches the method rather than throwing. SafeAddViewToRegion already returns early when the manager is null. RemoveViewFromRegion<T> needs a look to see how it handles a null region. Call sites can probably move to the fluent form, and each one should be checked for a name clash with an existing instance member. Tests should show that both call styles compile and behave the same. They should also pin down that a subclass of T is not removed and that adding a view twice does not duplicate it.